The flag/ball handler is hard to read and hard to tune. Timings such as the drop lockout, the pickup block and the shield duration are bare numbers inside the logic, and the ground raycasts use an unexplained integer layer mask. Many locals have generic names (num, flag, component, componentInChildren), and several reuse names like gameObject, transform and photonView that already mean something on the component. I want this cleaned up so the timings can be tuned in one place and the code reads clearly, with no change to how capture, drop, reset or keep-away events behave in play.

Right now the handler hardcodes its timings. On uncapture, the client that was holding gets `validPickupTime = Time.time + 4f` while everyone else gets 0. On capture, `validPickupTime = Time.time + 3f`, the shield turns on, and `Invoke("TurnOffShieldEffect", 2f)` turns it off. Both ground raycasts, the one that finds `targetY` for the golden fall and the one in the per-frame update that sinks the loose flag and checks for lava or poison, pass the literal 25233152 as the layer mask. None of these numbers says what it means, and anyone tuning game feel has to search method bodies for them.

I want the three durations to become named, tunable values on the handler: a drop cooldown, a pickup cooldown and a shield duration. Their defaults have to stay 4, 3 and 2 seconds so nothing changes in play, and the comment about the 3 second block outlasting the 2 second shield stays true. For the mask, the `Layer` class probably already has `constructionLayersMask`. I'll check that it equals 25233152 before I swap it in, because a different set of layers would change where the flag settles and what counts as lava under it. I'm not inventing a new mask constant in this file. A shared name makes the intent clear and keeps this mask in step with the other construction raycasts.

The rest is naming. Several locals shadow members of the component. In the spawner reset, a local called `gameObject` holds the spawner, not this object. In `ProcessCollision` the collider's object is also called `gameObject`. The hand-offset lookup declares a local `transform`, which is why the code needs `base.transform` to reach its own. The serialization read declares a local `photonView` that hides the component's own view. This matters in practice. The held-check in the update compares `heldGo == gameObject` and means the flag itself, so a stray shadow in the wrong scope would silently compare against something else. I'll use role names: spawner, otherObject, player, handOffset, capturerView, flagRenderer, meshFilter, tagCount, isHeld. In `SetCapturer` the saved old holder becomes previousCapturer, and the two casts become previousPlayer and newPlayer, so the pass/pickup/drop branches read as their comment describes.

`hasAuthority` is already a bool, so `(bool)hasAuthority` adds nothing and I'll drop the cast. I'm keeping the `(bool)` casts on Unity objects like `capturedMe`, `rb`, `heldGo` and `handOffset`. Those go through Unity's overloaded null check, and removing them would not be purely cosmetic.

Some things I'm deliberately not touching: the 30 second idle reset, the 8 units per second sink, the 2 and 3.5 unit distance checks, and the `lastCapturer.gameObject` comparison in `ProcessCollision`. Changing any of those would mix behaviour into a tidy-up. Each rename has to cover every use in its scope. For example, `position` in the spawner reset is taken from the renamed spawner, and `spawnPoint` must be set to that spawner after `SetCapturer(null)` clears it. If the new tunables are serialized, existing scene or prefab instances will pick up their defaults, so I'll confirm nothing overrides them unexpectedly.

A test should pin down several things. Only the previous local holder is locked out for the drop cooldown after uncapture, while other clients have no lockout. A capture blocks pickup for the pickup cooldown and hides the shield after the shield duration. The golden fall and the loose-flag sink hit the same surfaces as before. The keep-away transfer, pickup and drop events still fire for the same holder combinations. The flag still snaps to the hand offset while carried.